The beam-section builders still refer to section shape values that no longer match the shared SectionShapes enumeration. For example, they check for HF where the enumeration now uses H. HF beams therefore fail to be recognised or to build section data. The builders need to use the current shape names so that H-shaped beams get their dimensions and properties built again.

In this builder, the branch after the I-profile case tests m_joint.BeamSection.Shape against SectionShapes.HF. It builds a symmetric SectionDimensionsInfo: equal top and bottom values for bf, tf and k, tw in both web slots, and d − 2k as the clear depth. It then builds SectionPropertiesInfo, also tagged HF, with Sxx and Syy repeated for top and bottom. The enumeration now names this shape H, so the check and the tag have to follow. The sibling builders are being updated the same way: UserDefined becomes Generic and HssRound becomes HSS_CALVALIN. The HF branch here gets the same treatment.

I could keep the old name through an alias. That would leave two names for one shape, though, so I am renaming both the comparison and the constructor argument. The symmetric assumption and the d − 2k calculation stay exactly as they are. The comment still says "HF". I may leave it, but it should probably be checked so it stays consistent. A test should build a joint with an H beam, for example d = 400 and k = 30. It should then assert that this branch runs, that the properties are tagged H, and that the clear depth comes out as 340.